The Unit connection on this sound node is read the wrong way. Today, units wired into it are treated as targets whose audio gets changed. The "stop on death" restore, meanwhile, always watches the node's own caster. So you cannot make the effect end when some other unit dies. Units sent through the object connection are also not picked up as targets.

The wanted behaviour is that the Unit connection acts as the caster whose death ends the effect, falling back to the node's own unit when nothing is connected. Units arriving on the object connection should be treated as targets. That way, graphs wired like the other nodes behave as people expect.

Right now the death check in LateUpdate only looks at _caster. It fires when _caster is null, or _caster.dead is set, or _caster.data.Dead is set, and only if _hadCaster was true when the effect started. Target gathering adds GameObjects from the object values and then pulls Units from _unitInput. So a unit plugged into the Unit slot gets its audio sources muffled or changed. It is never watched for death, and the object connection only ever contributes GameObjects. That does not fit the slot's role as a caster, and it also does not fit the way sibling node blueprints are moving to multi-object and target-object inputs.

I'll resolve the watched unit once, when the effect starts. If unitInput is connected, I ask GetValuePoolSmart for its Unit values and take the first one. If there is none, or nothing is connected, I use the caster. That unit goes into a new _watched field, and _hadCaster now means "had a watched unit". LateUpdate then checks _watched instead of _caster. I keep _caster as it is because it is still the context passed to GetValuePoolSmart when target values are read. Resolving once, instead of re-reading the pool every frame, avoids extra pool lookups. It also means a unit that dies and leaves the pool still triggers the release.

Gathering targets switches the Unit lookup to _objectInput. Multi-unit object connections now add each unit's transform as a root, and the Unit slot no longer leaks into the targets. The GameObject values are probably read from the same object input, so that connection's pool gets queried twice. ResetAll has to clear _watched alongside _caster so a rerun cannot react to a stale unit.

Edge cases I need to handle:
- Several units on the caster connection: only the first is watched.
- An empty or null unit pool: falls back to the caster.
- No watched unit at all: the death check is skipped entirely.

Tests should pin down these cases:
- With a unit connected as caster, its death restores the audio once, while the node's own unit dying does not.
- With nothing connected, the node's own caster's death still restores.
- Units sent on the object connection have their sources affected.
- A unit on the Unit connection is not affected unless it is also sent as a target.